When an object being placed on the farm grid covers an empty cell, the busy-cell check dereferences a null result from the map lookup and throws. That breaks placement whenever the footprint touches free ground. Empty cells should count as not occupied, and placement should continue normally.

In the loop over the avatar's footprint in FarmGrid, each cell's marker is moved into place, and then `_map.GetObj` is called for that position. The result goes straight into `testObj.Avatar != avatar`. `GetObj` returns null for an empty cell, and there is no null-conditional there, so the line only works if every cell in the footprint already holds a view. That is backwards, because free ground is the normal case for placement. I'll make `haveBusy` true only when `testObj` is non-null and belongs to a different avatar.

I'm using an explicit null check rather than `testObj?.Avatar != avatar`. With the null-conditional, an empty cell would compare null against the avatar and come out as busy, which is wrong. The tutor branch that follows ignores occupancy, so it is unaffected. The stale comment claiming `GetObj` must return a view should be reworded. A test should place an avatar over a mix of empty cells, its own cells and another object's cells, and check that only the other object's cells are flagged busy.